The money house room in the town has no working client side yet. When a gamer opens it, it should list the houses they hold and the houses still to unlock. Tapping a held house should hand its stored gold to the gamer and reset that house's stored amount. Without this the money house feature is not usable from the client, and nothing exercises it end to end.

Today the client has no routes for the money house replies, so the room has nothing to draw from. The list query, the unlock reply and the renew reply need handlers. Each handler should update LocalCache.Gamer.MoneyHouseList and then notify the screen. The list query replaces the whole list. An unlock or renew carries a single house, and that house either replaces the cached house with the same HouseID or joins the list. I give unlock and renew one handler because both cases come down to "upsert by ID". The changed ID goes with the notification so the screen can refresh only that item and not rebuild everything. The room's controller, its item views and the collect request live in other files, and I still need to check how they tie together.

The test should pin the whole flow through this suite's helpers. The setup is a gamer with Money 100 and one house: ID 1, level 1, TotalReward 300. After entering the town with room data and opening TowerRoomType.MoneyHouse, it waits for a MoneyHouseItem to appear, since the data arrives asynchronously. It checks that the item reads "Gold mine" and "300", and that exactly one locked item exists, for house ID 2. Pressing the building texture should make the item's total read "0". The cached money and the server account should both become 400, which proves the gold reached the server and the cache.